Both loops that fill the element combo box and the stereotype combo box name their loop variable `str_baretype`. That is misleading, because one iterates metatypes and the other iterates stereotypes. The variables should be named for what they hold so the code reads correctly, with no change in behavior.

Right now, when `barMetatypes` is non-empty, the code splits it on commas and adds each piece to `cbEaElement`, then sets `SelectedIndex` to 0. Separately, when `barStereotypes` is non-empty, it splits that on commas and adds each piece to `cbEleStereotype` before calling `ConstructXmlDocument`. Both loops use the same variable name, `str_baretype`. The name suggests a "bare type" concept that neither loop has, and it hides the fact that the two lists are different kinds of data. It looks like one loop was copied from the other.

I am renaming the loop variables to `str_metatype` and `str_stereotype`, which matches their arrays, `availableMetatypeArray` and `availableStereotypeArray`. Each variable is scoped to its own foreach, so nothing outside the loop refers to it and nothing else needs to change. This is purely a naming change. Items, ordering and selection stay the same, so no new test is needed beyond confirming the file still compiles.